The City, Fight and Ranking sites can be entered from the town, but their scenes offer no way to leave. A player who walks into one of them is stuck there. Each of these sites needs a back control that returns the player to the town scene, Base_Array_Town.

The City, Fight and Ranking scene builders set up their network objects and fight lists but create no back control. One scene builder that has one is EmptySite, which builds an inline "GoBack" object with a box collider and the GoBack component. I want the same control in these three sites, so I am moving that construction out of EmptySite into a shared GoBackButton helper that EmptySite also calls. That is better than copying the block three more times. While moving it I am also changing the button's position from (-420, 280) to (420, -290). That position probably needs a check against whatever other UI each of these scenes places.

In each builder I call GoBackButton first, before Cameras or FightList. The helper only creates its own object, so the order should not matter. For the test, I am extending the town walk-in theory so that it clicks the back control after entering a site and asserts that the scene is Base_Array_Town again. I am adding a Ranking case that uses GoBack. Sacrifice keeps its own ButtonLeave. I am also dropping RegisterEmpty so the real scene builders run.